Double-clicking a Notes cell in the update list only opens the release-note details when the click lands on the cell's text, so a double-click on empty space in the cell does nothing. Also, opening Settings leaves the log text box showing over the settings panel.

The handler gvUpdateList_CellContentDoubleClick is wired to gvUpdateList.CellContentDoubleClick. That event fires only when the double-click hits the cell's content, so short note entries leave most of the cell unresponsive. I'll rebind the same sub to CellDoubleClick. Its arguments are also DataGridViewCellEventArgs, so the body can stay as it is. I'll keep the method name to avoid touching anything else, even though it no longer matches the event. CellDoubleClick also fires for header rows, which give a RowIndex of -1, but the existing e.RowIndex > -1 check already excludes them. The column check for index 5 and the read from Cells(6) stay the same.

In the settings branch, where lblSettings.Text = "Settings", CustomButtonPanel is shown but txtLogText is not hidden. I'll set txtLogText.Visible = False there. The path that leaves settings probably needs to make the log visible again where that is appropriate, and I still need to check that. A test should pin two things: a double-click on blank space in a Notes cell opens the notes, and the log box is hidden while Settings is shown.